Administrators have no way to turn authorization selection on or off from the user login settings page. The application already reads similar flags, such as user-group selection, from stored settings. A checkbox is wanted so the behaviour can be configured without touching code.

The user settings definition builds the "Login" group of setting pages with entries such as AppLoginPageThemes, each set to a column width of "6". The Register group follows it. Nothing here lets an administrator store whether authorization selection is enabled. Meanwhile, ApplicationInitial is about to read SettingBase.AppIsSelectAuthorization into Application.IsSelectAuthorization, following the same pattern it uses for AppIsSelectUserGroup. That flag needs an editor entry, or it can never be set.

I'm adding a CheckBox item keyed "AppIsSelectAuthorization" with Titles.Authorization as its label and column width 6, matching its neighbours. I'm putting it in the existing login group instead of creating a new group, because it sits next to comparable flags. The SettingBase constant and the Titles.Authorization resource probably need to exist or be added. When the setting is unset, the initializer's IsNullOrEmpty guard skips assignment, so the default stays. A test should confirm that saving the checkbox round-trips to Application.IsSelectAuthorization on startup.